The decimal rounding helper stores its intermediate result in a local variable that exists only to be passed to the next call. This is part of a wider tidy-up of the basic types code. Inline it so the method reads more directly, and leave its behaviour exactly as it is.

Right now the method clamps i_nPrecision into 0..SqlDecimal.MaxPrecision and stores that in nPrecision. It then calls Round_Prv_ToSqlDecimal(i_nValue, nPrecision), keeps the result in nTmpDecimal, and returns Math.Round(nTmpDecimal, nPrecision). The local is read once, straight after it is assigned. I will pass the helper's result directly into Math.Round. The clamp stays as it is, and so does the comment saying the outer Math.Round keeps the value as a plain decimal at that scale. Removing that outer call might look possible, since the value already has nPrecision places. I am keeping it, because the comment says it is there on purpose to fix the scale of the result.

The order of evaluation is the same, and both calls get the same arguments, so nothing should change. That includes negative precision, which is clamped to 0 and rounds to whole numbers. A test should pin down a few cases: a negative precision giving a whole number, a precision above 38 being clamped, and the scale of the decimal that comes back.